The raid join list entry no longer matches the raid data the server now sends. The battle's master data, the boss, the ticket cost and the player's ticket list have all moved or been renamed, so the entry has to read them from their new places. Two behaviours are also wrong. The "joined / max" count uses one fixed cap, but the member limit depends on the raid's difficulty area. Tapping an entry decides whether the player is already in that battle by checking locally saved last-raid info keyed by host, which can be stale. It should go by the battle's actual member list.

Today SetData reads the battle's quest data from dto.RaidQuestMasterDto. It takes the boss icon from BossCharacterId, the ticket cost from QuestTicketCount, and the player's tickets from the raid manager's CurrentTicketDto. The join count is always shown against Constant.RaidQuestJoinMax. The click handler looks in UserSettings.LastRaidBattleInfo for an entry with the same HostUid. If none is found, it treats the player as an outsider and routes through OnClickFriendSelect.

The shared raid DTOs have been reshaped, and the other raid panels already use the new shape. The battle controller reads RaidMasterDto, RaidBossId and AreaId, the deck controller reads RaidMasterDto and AreaId, and the level select reads QuestTicketNum. The manager now fills its ticket list from the RaidCheck response. So this prefab has to follow: raidMaster becomes dto.RaidMasterDto, the icon uses RaidBossId, and both uses of the ticket cost (the label and SetLevelImage) switch to QuestTicketNum. The ticket lookup moves to the manager's user ticket list. The `using AssetBundles` import also goes, since the remaining asset-bundle use comes from Assets.Scripts.AssetBundles.

For the member cap I mirror what the battle controller's SetHostData does. It casts AreaId to BattleConstBase.RaidQuestAreas and looks that up in the manager's per-area member counts. Keeping Constant.RaidQuestJoinMax would be simpler, but it would show the wrong maximum on any difficulty whose limit differs. It would also disagree with the battle panel for the same raid. A dictionary indexer throws on a missing key, so every AreaId the server can send needs an entry in that map, and that still needs a look. The existing comment already says only AreaId 1 to 4 are valid for the level sprites.

For the click check, I drop the persisted LastRaidBattleInfo lookup. Instead I ask whether any entry in dto.BattleMemberDtos has a JoinUid equal to the current user's Uid from GlobalObject. The DTO is the server's view of who is in the battle, while the saved info is local and can go out of date: after a reinstall, after the player leaves a battle, or when the player has joined but isn't the host. Matching on HostUid also asked the wrong question, because it identified a battle by its host rather than by the player's membership. With All and an inequality, an empty member list counts as "not joined" and goes to friend select, which is the sensible default.

A test should check three things. The join label uses the per-area cap for each area. Boss, ticket name and cost come from the new fields. The button chooses OnClickFriendSelect only when the current Uid is missing from BattleMemberDtos, whatever any saved last-raid info says. Other code that still reads LastRaidBattleInfo or CurrentTicketDto probably needs checking too.